The patient action cache goes stale when an action is deleted in the cloud. After the action is expired and the patient's actions are reloaded, the deleted action still comes back in session lookups. A refresh should show exactly what the cloud now holds for that patient.

Right now PopulateCacheByLegacyPatientId fetches every cloud action for the legacy patient and writes each one into _actions by its ID. Nothing is ever taken out. So when an action has been deleted in the cloud, its old entry survives the reload, and GetActionMetadataBySessionLegacyId keeps returning it. I could try to evict the specific ID wherever a delete happens, but a reload that truly replaces the data is simpler and also covers deletes made by other clients. Under the same lock, I first drop every entry whose Action.PatientId matches legacyPatientId, then insert the fresh set. Taking a ToList snapshot lets me remove entries while walking the dictionary.

The test should delete an action through the API, call SetActionExpired, and assert that the session lookup no longer contains it. Separately, creating a new action should probably clear its session cache, so that the new action appears at once.